The field-dispatch methods across the PrireVio message classes are cluttered with redundant syntax. `switch ((fieldId % 10))` carries doubled parentheses, and some classes write `(int)(fieldId % 10)` even though the operand is already an int. This noise makes the last-digit dispatch harder to read and trips style warnings. The expressions should be cleaned up consistently everywhere, with no change to which field ids reach which case.

In this file, getFieldValue and setFieldValue in several classes dispatch on `switch ((fieldId % 10))`. The inner parentheses around the modulo add nothing. `fieldId` is an int, so `fieldId % 10` is already an int. The comments above the switches explain the last-digit scheme, for example 4251422 % 10 == 2 and 7813020 % 10 == 0. They stay valid because the value being switched on does not change. Dropping one pair of parentheses is purely cosmetic. It cannot alter evaluation, overload resolution or which case runs, including for negative ids, where C# `%` keeps the sign of the dividend either way.

I am not reworking the dispatch itself, for example into a plain switch on `fieldId`. The per-digit grouping and the else-if chains inside each case are what the comments describe, and restructuring them would go well beyond a readability cleanup. The same redundancy appears in many getElementInstance methods across the other message classes. Some of them also use `((int)(fieldId%10))` or `(int)(fieldId % 10)`, and there the cast is equally pointless and should be dropped, so the style is uniform everywhere. Empty switches get the same cleanup. The behaviour contract here is unchanged, so the existing get/set round-trip tests for each field id should keep passing. A quick check that an unknown id still returns false or null, and is still silently ignored by setFieldValue, is enough to pin it down.